When a connectivity test starts or finishes on a background thread, this control shows or hides the loading spinner and stamps the pass/fail result on the link label. Each of these updates decides on its own, per child control, whether and where to marshal to the UI thread. They should all reliably reach the UI thread, without cross-thread errors.

Today the IsTestRunning handling asks pictureBox1.InvokeRequired before toggling the spinner and lnkResult.InvokeRequired before calling StampResultOnLinkLabel. It then invokes through that same child. A hidden child such as the spinner may not have a handle yet. Its answer to InvokeRequired then depends on WinForms finding an ancestor that does. StampResultOnLinkLabel probably touches more than lnkResult, and it reads m_oICT relying only on the earlier null check. So routing it through one label's marshaling ties the thread decision to the wrong control. I'll ask the containing control itself, using its InvokeRequired and Invoke, in all three places. One consistent owner is simpler than keeping per-child checks in step.

The synchronous Invoke stays, so the raising thread still blocks until the spinner is shown. If the container's handle isn't created yet, or it is being disposed, InvokeRequired returns false or Invoke throws. That still needs a look at when the status can first change. A test should set IsTestRunning from a worker thread both ways. It should then assert that the spinner visibility and the stamped result changed on the UI thread, with no cross-thread exception.